When a mini card sprite fails to load from its asset bundle, the coroutine that sets the card image waits forever, and the whole cached list of mini card sprites is wiped. A failed load should end that coroutine cleanly and leave the other cached sprites alone.

Right now, when listMiniCardImage[index] is null, the coroutine calls LoadAssetBundle.loadSprite. The success callback stores the sprite in that slot. The error callback calls listMiniCardImage.Clear() and sets a stateError flag, but that flag is local to the if block. The coroutine then waits with WaitUntil for the slot to become non-null. On failure the slot never fills, so the coroutine hangs. Worse, Clear() empties the list, so every other cached sprite is lost, and indexing into the list afterwards, including inside the wait predicate, probably throws.

The fix is to move stateError out to the coroutine scope so the wait can see it. The wait should finish on either success or error, and the coroutine should yield break before touching image.sprite if the load failed. In the error callback, only the failing slot is set back to null instead of clearing the list, so the list length and the other entries stay intact and a later call can retry that index. The existing log of stateError right after the load call only fires if the callback runs synchronously. I leave it as it is. A test should check that a failed load ends the coroutine without assigning a sprite and leaves the other entries of listMiniCardImage unchanged.